The rudder ghost's orientation code stores the facing direction in a variable called `aft`. That name is misleading: the vector can be flipped and ends up pointing along the keel toward its middle, not necessarily aft. Rename it so the name says what the vector means, with no change in behaviour.

Right now the code takes `keel.transform.forward` and zeroes its y component so the rudder stands upright on a sloped keel. It then checks the dot product of the offset from the point to `KwShapeSites.Middle(keel)` against that vector. If the dot product is negative, it negates the vector. Finally it uses the vector in `Quaternion.LookRotation` for the ghost's rotation. Because of the flip, the vector always means "toward the keel's middle from this point". It does not mean the stern direction, so calling it `aft` contradicts the comment above it and invites someone to assume a fixed fore/aft sense.

I'm renaming the local to `facing` everywhere it appears within this method. Nothing about the maths changes. The y-flattening, the strict less-than-zero test, the negation and the normalization stay exactly as they are, and the `Size(ghost, keel, point)` call is untouched. The variable is local, so no other code needs updating. Existing placement tests, if any, should still pass unchanged; a test asserting the ghost faces the keel's middle from either end would pin the behaviour.